The city planners all hard-code the world centre 8192 and the ground height 40 in their conversions between world coordinates and plan-relative coordinates. The iconic set plan does this too. The same values are copied across many files. If one copy changes and another does not, footprints, entrances and paving stop lining up. I want the iconic set plan to use a single shared definition of the centre and the ground level, with its behaviour unchanged.

At present BrickIconicSet.ToWorld builds a world point as 8192 + X + x, 40 + y, 8192 + Z + z. ContainsWorld and TryFindWorld in BrickIconicSetPlan subtract 8192 from both axes and then test footprints and roads. The same literals appear in the spectacle, showcase, quality, recent-set and theme-district planners. These all have to agree, because a world cell is shifted into the plan frame and then matched against town-relative footprints. I am going to point every one of them at BrickCityPlan's centre and ground-level values together. That keeps the frames tied to one source, instead of changing this file on its own while the others keep their own copies.

The values have to stay 8192 and 40, so the results do not move at all. ToWorld still returns a float vector, so the ground level must be usable where 40f was, and the centre must work in integer subtraction. Some numbers stay on purpose, such as the 40 inside BrickQualityCityPlan.GroundAt's slope, and comments that quote 8192 are probably still accurate. A test should check that ToWorld and ContainsWorld/TryFindWorld round-trip a known set's entrance to the same world coordinates as before.